The access-level enums no longer expose a member named Access0000. The zero value has been renamed to a per-enum "unspecified" member. As a result, SecurityPermissionChecker's map, alert, user-rights-setup and bookmark access getters no longer compile. Each getter should still fall back to the zero level when no security manager is available.

Each of GetMapAccess, GetAlertAccess, GetUserRightsSetupAccess and GetBookmarkAccess asks getSecurityManager() for the level. If that returns null, the null-conditional call yields null and the getter falls back to EMapAccess.Access0000 or the matching member of its own enum. After the rename, the zero member is MapAccessUnspecified, AlertAccessUnspecified, UserRightsSetupAccessUnspecified or BookmarkAccessUnspecified, depending on the enum. I point each fallback at its own enum's member. The intent stays "no access", not some arbitrary value.

I could write default(EMapAccess) or a cast from 0, which would survive future renames. The named member reads better, though, and keeps the meaning plain at the call site. The comment on GetMapAccess names Access0000 explicitly, so I reword it to describe the unspecified zero level that applies to all the getters below. Other callers of the old member names probably need the same update. A test should pin down that, with no security manager, each getter returns its enum's unspecified member and that this member's numeric value is zero.